The prescription summary DTO (`DTOPscResumo`) cannot carry the detail a caller needs for each prescribed item. That detail is the item's code, name, concentration, dose, diluent, route, interval, infusion time, mode and pump or additive flags. It also includes the patient and hospitalization identifiers, the prescription number, and the item's grouping data. Consumers need these in the summary response so they don't have to fetch them separately.

Today `DTOPscResumo` ends with `PscMevoUnidade`, the unit destined for MEVO, and has nowhere to put the per-item fields a detailed prescription listing needs. The queries feeding it probably return flat rows, with item data and grouping data side by side. Keeping one flat DTO fits that shape better than introducing a nested grouping object. It also avoids a separate mapping step.

I add plain properties to the end of the class. Identifiers that should always exist, patient `Pac` and hospitalization `Hsp`, become non-nullable `int`. Grouping values (`AgrCod`, `AgrMed`, `AgrFreqSN`) become nullable, because an item may belong to no group and those columns can come back empty. Text fields are declared as `string` without a nullable marker. With nullable reference types enabled this may raise warnings, which is worth a look. Dose and concentration stay as strings, presumably mirroring how the source columns are read. Whatever query or mapper fills this DTO has to be updated to populate the new members.

A test should check three things:
- A row without grouping data leaves the `Agr*` fields null.
- The integer identifiers come through intact.
- The existing properties, including `PscMevoUnidade`, still map as before.